When the app is launched today, it does not open on the landing screen with the sign-up and login buttons. Starting the app should show that landing screen first, so that users, and the test harness that drives the app from its starting screen, can reach sign-up and login.

LandingActivity already holds the entry buttons, btn_sign_up among them, and it handles the Facebook and location callbacks. Its Activity attribute sets MainLauncher = false, though, so it is not registered as the launcher. A fresh start of the app therefore lands somewhere else, or nowhere useful. The console-driven device and the new tests assume that starting the app puts the user on the landing screen. From there, "tap btn_sign_up" or "tap btn_login" opens the next screen.

The fix is to set MainLauncher to true on LandingActivity and keep every other attribute value: the orientation and keyboard ConfigurationChanges, portrait lock, and hidden soft input. Only one activity should be the launcher. I still need to check the other activities, probably a splash or the navigation drawer, and clear the flag there if one has it. Tests should pin down that a fresh device starts on LandingActivity, and that tapping btn_login from it reaches LoginActivity.